The custom message box only gets buttons when it is created with MessageBoxButtons.OK or YesNo. With any other MessageBoxButtons value it opens with no button at all. The window has no border or control box, so the user has no way to close it. Every box should always offer a way out: YesNo should keep Yes and No, and every other value should at least get an OK button. The same dialog code also leaks GDI objects each time a box is built or painted, and that should stop too.

There are two dialog builders in this file. One shows the message in a Label and the other in a multiline TextBox. Both lay out a three-column buttonPanel and then branch on this._type. The OK button is created only when _type equals MessageBoxButtons.OK, and Yes and No are created only for YesNo. The comment in the label version says it outright: any other value gives a box with no button, and no border or control box to close it. So OKCancel, YesNoCancel, RetryCancel and AbortRetryIgnore all produce a dialog the user cannot close. That is a real hang from the user's side.

The simplest fix is to flip the condition to "not YesNo" in both builders, so YesNo keeps its pair and every other value falls through to the OK button. I could add real Cancel, Retry and similar buttons, but the panel and result handling are only built for these two layouts, and the goal here is that a box can always be closed. Any caller that passes something like OKCancel will now get only an OK button. I should check what DialogResult those callers expect and whether they rely on Cancel. I also need to update the label builder's comment so it matches the new behaviour.

While I'm in the file, there are leaks. Both builders call msg.CreateGraphics().MeasureString(...) inline and never dispose the Graphics. I'll keep it in a local, measure, then dispose it. The measured width still feeds the same lineCnt estimate. Both border Paint handlers draw with a Pen p and never dispose it, so I'll dispose p after DrawRectangle. Before doing that I have to confirm p is created inside the handler and not captured from outside. If it were captured, disposing it would break every later repaint. The other controls get the same treatment: the Pen in their Paint handlers, the Graphics and Pen in the button's border drawing, and img_button in the button's Dispose. The status ToolTip should be reused instead of a new one being created on every setStatusColor call. The button constructor should also store cl_text into cl_font_text.

For tests, I want one box per MessageBoxButtons value. Each one except YesNo should contain exactly one "Ok" button, and YesNo should contain exactly Yes and No. I'll check this for both the Label and the TextBox variants. A box using OK or YesNo should look the same as it does today. Repeatedly opening boxes and forcing repaints should not grow the process's GDI object count.